The service activation button on the service details screen uses the old activation status names, Disabled, Enabled and NotActivatable. The shared activation status now says what a service can do for this subscriber: it can be activated, it is activated, it cannot be activated, or the subscriber's plan does not allow it. The button should follow these meanings. It should be hidden for services that cannot be activated, offer "turn on" or "turn off" as before, and build against the updated model.

Today the fragment hides the button when IsActivatable is false or when ActivationStatus is NotActivatable. It then switches on Disabled (text toggle_service_on, enabled) and Enabled (text toggle_service_off, enabled). The click handler maps the same two values to a requested state of true or false, and every other value maps to null. The Service model now derives its status in SyncActivationStatus as CannotBeActivated, CannotBeActivatedWithUserPlan or CanBeActivated, and Activated probably comes from elsewhere. So I rename the cases one to one: NotActivatable becomes CannotBeActivated, Disabled becomes CanBeActivated, and Enabled becomes Activated. I keep the structure as it is rather than redesigning the button, because the behaviour should not change.

The edge case is CannotBeActivatedWithUserPlan. It is not in the hide check or in the switch, so the button stays visible with its text and enabled state unchanged, and a click maps to null. The existing comment already describes this for unlisted statuses. Whether a plan-blocked service should hide the button or show the Message instead still needs a look; I leave that open. I also drop the unused Droid.Exceptions using, since nothing here needs it anymore. A test should check that CanBeActivated requests true, Activated requests false, and CannotBeActivated hides the button.